Typing a newsgroup address with no scheme, such as "local.test", into the Add Newsgroup dialog does not give the standard malformed-URL message. The error should read exactly like the URI parser's own message for that text, so users can see what is wrong.

NewsgroupUri rewrites any input by gluing "nntp" onto everything from the first colon, using url.IndexOf(":"). When the text has no colon, IndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException. The user then sees an index error instead of a URI format error. It also rewrites any scheme to nntp, so a URL that is not news: silently becomes an nntp one. I only rewrite when the text starts with "news:", replacing its first four characters, "news", with "nntp" and keeping the colon, host, port and group. Anything else goes to new Uri unchanged, so a bare name fails with the parser's own UriFormatException. The error handling around OpenNntpBlog is probably what turns that into the "Error" box, and that still needs a look.

In MainWindowTests, after the "Invalid URL" case, I enter "local.test" and expect an "Error" dialog. Its text must equal the message that new Uri("local.test") throws, and the dialog must not add a newsgroup. The valid news:// path to the stub server must still work afterwards.